Several shot and input behaviours misbehave and nothing in the tests catches them. A drive can float well above the net instead of skimming it, and a crosscourt drive from the wide corner has never been checked. The computer may fail to reach a lob when it stands inside the court. A finger that has ended with no recent samples may still be extrapolated to a position. A swipe just above strength 0.8 can aim shorter than one just below it. I want drives kept low, lobs reachable, stale touches ignored and depth rising with strength, all held in place by tests.

The shot test currently runs three hits through Ball.UpdateTrajectoryInHitAndGenVelocity, each with a start in a parallel starts array. They are a human drive from near the centre of his baseline, a hard computer drive and a computer lob. For each it checks that the ball crosses the net at z near zero and above TrigLib.NetHeight. A lob must pass above 3 m, and a drive must stay within maxSpeed. It also checks IsSensible and where the bounces land. Nothing limits how high a drive passes over the net. So a trajectory search that picks a loopy, slow arc would still pass, and a player would see drives that hang.

I'll pin that from above. The bound for a drive is the net height plus its extraNetClearance plus 0.3 m, which is the slack its search allows. Lobs are exempt, since they are meant to go high. I also want a shape the suite lacks: a crosscourt drive from the human's wide corner, starting at x = 4 on his baseline and aimed at -4, 9 relative to him. Angled shots cover a longer path over a lower part of the net. That is probably where a clearance or speed search goes wrong. The hits and starts arrays are indexed together, so the new entry goes second in both and keeps them aligned.

For receiving, the existing check only has the computer standing 12.2 m back, where it takes the lob after the bounce. It says nothing about whether it can reach a lob from inside the court. I'll add a receive from z = 8 and require timeFraction below 1, meaning it arrives in time. This sits before smashSurge is raised, so it tests the ordinary interception and not the smash path.

On touch input, after the two-finger swipe the test can advance 30 frames and then ask trackers[0].extrapolatedPosition() for a value. With no sample in the last 0.3 s, the tracker has nothing current to extrapolate from, and it should return Vector2.zero rather than a point projected from old data. Whether 30 frames exceeds 0.3 s depends on the frame step Host.Frames uses, so I need to confirm that before trusting the test. If it does not, the test might pass for the wrong reason.

The depth issue needs a live match, because MakeHitFromSwipe takes the rally and the human's stats. I'll send toDiego, let 200 frames pass, and fix a vertical swipe of 200 pixels. I'll then set totalDeltaTime for two speeds meant to give strengths just under and just over 0.8. Strength rises with the square root of speed, so I must confirm that 2714 and 2900 pixels per second really fall either side of 0.8. If they don't, the test proves nothing about that boundary. Hitting from 0, 1, -11, a deeper aim means a larger absolute z. I'll require z never to drop as speed rises. A strength band that switches to a shorter target near 0.8 is the likely cause, and this is what would catch it.

The fixes themselves belong in the shot, receive, tracker and swing code, and each needs its own look. This file should state the outcomes only: low drives including the angled one, a reachable lob from inside the court, zero for stale touches, and depth that does not fall with strength. The checks are inequalities apart from the tracker's zero, with the slack stated in the comment, so tuning can move values without breaking them.